Two things on the archive pages need settling and pinning down in the web tests. First, checking a message's signature from its source page works against the key every token is hashed with, and reading that key is becoming limited to administrators. An ordinary user like Bob who asks to verify should get a plain "Only an administrator can check the signature of a message." and no verdict. An administrator should still get the full "The signature matches…" result. Second, when Bob opens a topic on the browse page, that thread row's count and last date should stay plain text, never become input fields.

Today the source page with Verify=yes checks the stored signature against the security key and reports the outcome. The CS settings' Security property is about to demand that a caller running under an AdaPrincipal be an Administrator or System, and throw a SecurityException otherwise. So a remote, non-admin verify request would probably fail with an exception rather than a readable answer. I want the page to catch that case and explain it. Hiding the verify option would not do, because the URL can still be requested directly. The existing test only covers a message archived without a signature, so it can't tell these cases apart.

To test this I need a signed message and an administrator sign-in. The fixture gains an Administrator id and signs Carol's reply the way the signature filter does. It uses an HMAC over the raw text with the security key, and the certificate bytes are "SIMPLE SIGNATURE", with the administrator among its holders. The fixture also stops writing the full-access token itself and relies on the one the shipped database holds. The new test requests the reply's verify URL as Bob and asserts the refusal text and the absence of "The signature matches". As the administrator, it asserts the exact match sentence followed by the certificate text. I still need to check that the other archive tests don't depend on the removed UpdateUser call.

For the browse page, after the postback that selects the first topic, I keep the response instead of only its text. That way I can assert on the markup as well as the rendered text. The text should contain "2 03/03/2026 10:00", the thread's count and the reply's date. The body should contain no input named under ctlThreads$dgThreads$ctl02$, which probably means the selected row is not going into an edit-style template. That pins the row as display-only.